The settings export and import on the main window have no UI test. A hub's settings can be written to a .druds file and read back. Nothing checks that a read-back file restores the exported values, and nothing checks what happens when a user picks a file that is not a settings file. Both paths go through the file dialog, which headless tests have so far been unable to drive. We need a test that covers the full round trip and shows that a foreign file is refused. The refusal should be an error box, and the hub's current settings should stay untouched.

Today ExportSettings and ImportSettings on MainWindow are menu handlers. They take the hub from the MenuItem's Tag and open a file dialog. Export writes the current settings to the chosen file. Import loads them into CurrentSettings and marks HasSettingsChanges. The keystore tests in this class reach private helpers through reflection, so they skip the dialog. The settings handlers have no such seam, so a test has to answer the dialog itself. In the headless runner that only works if the test app registers the managed system dialogs, which the app setup now does, with isolation per assembly so the dialogs are set up once. Each dialog then shows up as an owned window whose content's DataContext is a ManagedFileChooserViewModel.

Rather than add a test-only path into MainWindow, I'll write a small Choose helper. It waits until an owned window carries that view model, then navigates to the folder, sets FileName and calls Ok. That exercises the real handler from start to finish. The waiting reuses MainWindowTests.Until, which has to become internal for this. It is a polling loop bounded at 100 tries. Choose picks the first matching owned window, which is fine because only one dialog is ever open at a time here.

The test exports to a temp folder and waits for the file to appear. It then changes "Bs" to 4 and clears HasSettingsChanges. After importing the same file it waits for HasSettingsChanges to come back. It checks that "Bs" is 1 again and that OriginalSettings.Channels is empty. For the refusal case I write plain text into bad.druds and keep a reference to CurrentSettings before importing it. The test waits for an owned window whose type name is CustomMessageBoxWindow, matching by name because that type probably isn't reachable from the test assembly. It then asserts the settings object is the very same instance. That pins down that a failed parse replaces nothing, not just that the values happen to match.

The shared application has knock-on effects on other tests. One main-window test used to assert no owned windows at all. Now the file dialog opens there, so it has to wait for it and assert only that no error box appears. Tests running beside each other may also leave a current user set, so the serial test resets SelectedUser before checking the "No user selected!" error.